Several files under the Management.Ajax namespace do not build cleanly. They carry using directives for namespaces that are unused or do not resolve, and some names are ambiguous. The wanted outcome is a clean, unambiguous build for this Ajax page with unchanged behaviour.

The file imports a long list of namespaces. Among them are quaravan.ToolBox.Log, quaravan.WebServer.Collections, the HttpxUpload FormElems namespace, Ajax.Tools, Ajax.Workflow, MobileService and Web.Parameter. As far as I can tell, none of them is used here, and some probably no longer resolve. Importing quaravan.ToolBox.Log next to quaravan.WebServer.Log also risks making a logging type ambiguous. I will drop the unused imports rather than add stubs or fully qualify types from them. A stub would keep dead dependencies alive.

Code here refers to App, and the bare name may bind to a type rather than to the quaravan.Core.App namespace. I will add an explicit alias, App = quaravan.Core.App, so the reference binds without ambiguity. A sibling Ajax file gets the same alias. The sibling files get similar cleanups, and each still needs checking on its own. The check is a clean compile with no ambiguity errors and the same Ajax responses as before.